The generated collection classes in AlnoLix.Tree use unclear local variable names. There are Guid locals such as `oge`, `gindex`, `index` and `im`, and enumerator locals such as `o`, `a` and `i`. This makes near-identical code hard to read and compare. Rename them to descriptive names consistently, with no change in behaviour.

In this collection, the integer indexer looks up a Guid from `m_orderlist` at `Index` and then returns `this[...]` through the Guid indexer. The Guid is held in a local named `oge`, whose meaning is unclear. The enumerator's `Current` property stores `baseEnumerator.Current` in `o`, casts it to `DictionaryEntry`, and returns the value as `ReportingPreferredRole`. The names tell a reader nothing. Sibling collections use a different opaque name for the same role, which makes comparing them tedious. I'll rename the Guid local to `id` and the enumerator local to `current`.

I'm leaving `de` and `o2` alone to keep this pass narrow. Other files get the same treatment, though some use `key` instead of `id` for the Guid. The logic stays exactly the same. The bounds check, the route through the Guid indexer and the cast are all untouched. Existing tests should pass unchanged. Any test should only confirm that indexing by position and enumeration return the same members as before.